Game statics leak between tests. Counters such as Objectives.FruitCollect, seedsCollect and bigTasks, and flags like ZombieBehaviour.attackstop, keep their values from earlier tests. Individual tests work around this by zeroing whatever they happen to know about. Every test should instead begin from the state of a fresh process, so results never depend on which tests ran before.

Right now the GameTest base setup clears only a short, hand-picked list of booleans: Objectives.LevelClear, GameOver, MyCamAction.Action, InventoryButton.show and WeaponsEffect.AnimPlaying. Everything else is left to the tests. ObjectivesTests.Mission zeroes Objectives' public static ints through reflection. Single tests reset FruitCollect, seedsCollect, bigTasks or ZombieBehaviour.attackstop by hand. Any static nobody thought of still leaks, and a new counter would need yet another manual reset.

I'll make the base setup walk every type in the game assembly, reached through typeof(Objectives).Assembly. It takes public and non-public static fields whose type is a value type, skips constants and readonly fields, and sets each to its default through Activator.CreateInstance. Doing it this way covers enums and structs too, not just ints and bools. Health and CurrentWeapon are assigned explicitly right afterwards, so their non-default starting values still hold.

Static reference fields are out of scope. I'd probably need to look at whether any of them matter. With the general reset in place, the per-test zeroing in InventoryTests, the reflection loop in ObjectivesTests.Mission, and the attackstop line in CreatureTests become redundant, so I'll remove them. The existing tests should keep passing without those manual resets, which is the check that matters.